The debug-panel test toggles the debug parts on and off with repeated two-finger taps and checks that the FPS counter updates. It never checks that a GM command sent from the debug panel actually does anything. I want the test to send a scene-change command through the panel, see the game reach the login scene, and return to the hall afterwards. I also want the tap helper to use the fixture's own two-finger tap action, so that taps are driven the same way as in the other tests.

Right now the test taps eleven times to enable the debug parts, waits for the FPS counter in parts[2] (a WFPS) to become positive, then taps eleven more times to disable them. The Taps helper drives input through UnityStandIn's InputFeed.TwoFingerTap and polls InputFeed.Pending. I'm replacing that with GameFixture.Do("tap2") so the fixture owns the tap, which also lets me drop the UnityStandIn import. I'm assuming "tap2" is a two-finger tap that completes before Do returns. That still needs a check, because the old code waited explicitly for Pending to clear.

For the GM path, SendGMCmd on DebugSetting is non-public and parts[1] is the DebugSetting instance. I'll call it by reflection with "changescene 2" rather than typing into the panel's UI. I then wait up to 5 seconds for SceneModel to report it is not mid-change and its CurrentSceneType is Login. Neither condition alone is enough: the type can flip before the transition finishes, and a failure should print the screen for context. Getting back to the hall goes through SceneSignalManager's ChangeSceneSignal with SceneId.Hall and IsReturnToOldScene set, followed by the same wait. This has to happen before the second round of taps, because turning the parts off assumes the hall UI is in place.